The pump spec label in this settings panel, and in its sibling panels, still reads from the Corsair-named resource string and view-model property. The product now calls this pump spec Elmetec, so the text each panel shows for it should come from the Elmetec string.

Right now this panel's localisation setup copies each string from the resource manager onto DeviceVM, and the pump spec entry fills strCorsairPumpSpec from the "strCorsairPumpSpec" key. DeviceViewModel is renaming that property to strElmetecPumpSpec and reading "strElmetecPumpSpec" in its own constructor. That means this panel has to assign the new property from the new key, or it stops compiling. Keeping the old name as an alias would leave two names for one label, so I am doing a straight rename. Every sibling panel gets the same one-line change. The resource files probably need the new key with a translation for each culture. I still need to check that before relying on it, because otherwise GetString returns null and the label shows up blank.

In the same pass I am dropping the using for Dorvevik.Shared.Model, as the sibling panels do. This is only safe if nothing left in this file depends on that namespace, so I need to confirm the file still compiles once it is gone. The XAML bindings that point at strCorsairPumpSpec also need a look and a rename, since a binding to a missing property fails silently. A test should check that after this setup runs, DeviceVM.strElmetecPumpSpec holds the localised text for the current culture and is not null.